In the load builder wizard, once demands are computed, moving on to the preview page that lists each node's demand produces warnings, because the results grid looks for a demand column under the wrong name. The preview and completion pages should display cleanly.

The results grid takes its column keys from NodeResultsManagerFieldNames. Demand is currently mapped to "DemandResults", but the node result list names its demand field "Demand". The preview page therefore asks for a column that does not exist, which probably explains the warnings. The fix is to change the key to "Demand" and update the doc comment to say the key has to match the name the node result list uses. I am not adding an alias or a fallback lookup, because the struct exists to hold the real field names. I still need to search for any other code that relies on "DemandResults".

The existing test already checks the summed per-junction demands. I will extend it so the wizard moves to the preview page and asserts that ActivePageIndex is 3. It will then move to the completion page and assert that the index is 4. Last, it will assert that m_warnings is empty, so any return of the column-name mismatch makes the test fail.